The character shady post effect draws its overlay by blitting the target onto itself in the same pass. That reads and writes one texture at once, which is undefined on many GPUs and can leave corrupted or missing shading. The effect should render correctly without feedback artifacts.

Today the code allocates a temporary texture without a depth buffer. It binds that texture as colour and the target as depth, then runs pass 0 with target as both source and destination. Because of that Blit call, the shader samples the same texture it writes to, a read/write hazard. The temporary texture is allocated and released but never really used as a distinct surface. The depth binding probably matters, since the comment says the existing target buffer supplies depth, so I want to keep that SetRenderTarget call as it is.

My fix first copies target into the temporary texture, so it starts with the scene. Then pass 0 samples target and writes into CurrentActive, which is the temporary texture with target's depth. Last, it copies the temporary texture back to target. I still need to check whether Blit to CurrentActive keeps the depth binding set by SetRenderTarget, or whether Blit rebinds the target. A check should confirm the overlay looks the same as intended, with no feedback artifacts, and that depth-tested parts still clip correctly.